When a new board is created, its automatic first post is written with the wrong board type, an encoding label the rest of the app does not expect, and a key that collides between morning and afternoon times. The first post should carry the requested board's real type, the standard "base64" encoding label, and a key that is unique across the full day.

The CreateBoard activity builds a first post for the new board. Today it sets ContentEncoding to "b64" and hardcodes BoardType to 1, whatever kind of board the user asked for. It also formats Key from PostedAt with "yyyyMMddhhmmss". The "hh" there is the 12-hour hour, so 01:00 and 13:00 UTC on the same day give the same key. The comment even admits the 12-hour field. I'll switch to "HH" so the key follows the 24-hour clock, and update the comment to match.

For the board type I'll map requestedBoardType through SeldeMex.Global.ConvertToLocalBoardType rather than keep the hardcoded constant, so the value stays in step with whatever mapping the rest of the app uses. I still need to confirm that requestedBoardType is set at this point and that the converter handles every type the screen can request. I'll also check whatever decodes ContentEncoding, and probably accept "b64" there too if older posts stored it. Tests should pin down three things: an afternoon PostedAt yields a key with hour 13 or later, the post's BoardType equals the converted requested type for each board kind, and the encoding reads "base64".